The tag source migration filters the source tag source instance documents through a private extension named WhereNotMigrated. The name reads as if it keeps documents that have not yet been migrated, which does not match what the filter is for. Readers of the migration code are likely to misread which documents reach MigrateSettings. Give the filter a name that says what it keeps. Migration behaviour must not change.

The public method reads the tag source instance documents from sourceDatabaseReader and passes them through the private extension WhereNotMigrated. Each survivor goes to MigrateSettings, nulls are dropped, and each result becomes a tuple of the old DocumentId and the new TagSourceInstanceDocument, so the caller can map old ids to new ones. The filter takes the reader, migrationInfo and the cancellation token and yields from a foreach over the documents. As I read its body, it keeps the documents that belong in this migration rather than ones left out of it, so "NotMigrated" states the opposite of its purpose. I still need to read the full loop to confirm that WhereMigrated is the right name before I settle on it.

The fix is a rename only: the extension becomes WhereMigrated and the single call in the chain is updated. I don't change the body, because the logic is fine and only its label misleads. Since the method is private static, no other file should reference it, though a quick search is cheap. This fits the wider naming cleanup: MigratorSettingsSourceSource becomes MigratorSettingsSource, Target becomes protector, percentThreshold becomes timelinesProgressShare, and the timelineService and settingsDatabase constructor parameters match their fields. None of these should change behaviour. A test should pin down that the same documents are migrated and that the old-to-new id pairs stay the same.